The converter mishandles truncated or empty input. Progress can pass 100% or divide by zero on an empty file, and a read error ends the loop quietly, so the run looks complete. Failures should be reported, progress should stay honest, and the exit code should reflect failure.

Right now the conversion loop runs until ShuttingDown is set, and otherwise it leaves only when something in the loop body throws. It adds the declared record length to BytesRead even when ReadBytes returns fewer bytes at the end of a short file. That pushes GetPercentComplete past 100. With an empty input, InputLength is zero and the percent calculation divides by zero. When the catch block breaks out, nothing records that the run failed, so Abend probably reports success. I'll stop the loop once BytesRead reaches InputLength, count buffer.Length instead of length, set Cancelled in the catch, and return 100 when InputLength is zero.

The console driver has to change too. It should print "failed at" with the percent when Abend is true and return exit code 1. Tests should cover an empty file (100%, no exception), a truncated last record (percent stays at or below 100 and the run is reported as failed), and a normal file that completes with exit code 0.